Several camera and effect scripts have misspelled identifiers. In the camera script these are the cached render-texture component field (`mCameraImgae`) and the tween duration local (`duraion`). Related scripts have the same problem, for example the particle array `attackEffextParticles` in the missile items and `currentLooPos`/`totleTime` in the camera animation. The typos make the code harder to search and read, and they invite more misspellings. I want these names spelled correctly, with no change to gameplay or camera behaviour.

In `GameCamera`, the `CameraRenderTexture` reference is stored in a private field spelled `mCameraImgae`. `Awake` fills it with `GetComponent` when it is null. The effect is disabled where the event listeners are registered and in `PlayerReviveListener`, and enabled in `PlayerDeathListener`, each guarded by a null check. `RotationSelf` uses a local `duraion` set to 0.5f and passes it to `pTween.To`. Neither misspelling causes a bug. They make the code harder to grep and read.

I am renaming them to `mCameraImage` and `duration` and leaving every other token alone. Both are safe renames. The field is private with no serialization attribute on its declaration, so Unity should hold no scene or prefab data under the old name. The other is a plain local. I am deliberately not renaming `mChacheTrans` here, even though it is also misspelled. It is public, so other scripts may reference it, and Unity probably serializes it. Renaming it could lose inspector data or break callers without a `FormerlySerializedAs` migration and a project-wide search. That is a separate job.

The same cleanup applies in the files that go with this one. In both missile items, the local `attackEffextParticles` becomes `attackEffectParticles`. In `CameraAnim`, `currentLooPos` and `totleTime` become `currentLookPos` and `totalTime`. `currentLooPos` is a parameter name, so I still need to check whether any caller passes it by name. There is nothing new to unit-test. The check is that the project compiles and that the behaviour stays the same: the screen effect turns on at player death and off on revive, the roll still lasts 0.5 seconds, and the missile particles still play on impact.